The state-machine bucket worker has fallen behind the APIs it depends on. It no longer matches the current fiber call signatures for polling and result submission, or the way handler wiring is now set up. It needs to build and behave as before. Polls must still carry the 60-second timeout and consumer pinning, so a job's result goes back to the same coordinator that handed the job out.

The worker polls for jobs through fiberMQ.CallAsync using the parameters callTimeout and preferredConsumerRef. It later submits results with preferredConsumer: PreferredConsumer.Value. The comment on the poll explains the intent. The call records which consumer answered, and the submit then targets that same consumer through PreferredConsumer.Value. The call signature now uses the names Timeout, PreferredConsumer and ResponseProducerId. I need to map the old arguments onto these without losing that behaviour. The poll keeps its 60-second timeout. It passes the current PreferredConsumer.Value as the preferred target and passes the PreferredConsumer reference as ResponseProducerId, so the responder is probably written back into it. The submit only needs its named argument renamed. Separately, fsmWorker.SetupWiring looks like it is no longer an extension call. I will call the static Welbelio.Glow.SDK.Firefly.Helpers.Wiring.SetupWiring with the worker as the first argument, matching the job queue worker.

The edge case that matters is the first poll, when PreferredConsumer.Value has no consumer yet. I should check what the new CallAsync does with an empty preferred consumer: it should fall back to any consumer rather than fail. A test should confirm that after a poll is answered by a given consumer, the following submit is routed to that consumer. It should also cover the "no job" path: a zero FSM id or state id must still be treated like a failed call.